MARCXML that has no whitespace between elements converts wrongly. When a `leader`, `controlfield` or `subfield` is followed directly by the next tag, that next node is lost. The result can be a dropped subfield or field, or probably a datafield or record that never gets closed. Pretty-printed files hide the problem, but compact output from other systems hits it.

Separately, a failing XSLT or malformed XML makes the XML conversion routines throw instead of reporting failure. They should return empty output and set the usual error codes: the XSLT message and ERR_XSLT, or ERR_FORMAT. Callers can then report the problem instead of crashing.

The MARCXML parser walks the document with a plain `while (xr.Read())` loop and branches on element names. For `leader`, and for non-empty `controlfield` and `subfield` elements, it calls `ReadElementContentAsString`. That call consumes the whole element and leaves the reader on whatever node follows the end tag. The loop then calls `Read()` again, so that following node is never looked at.

In indented XML the skipped node is only whitespace, which is why this goes unnoticed. In compact XML the skipped node is the next `subfield`, the next `controlfield`, or the closing `datafield`/`record` tag. The closing tags are probably where fields and records are committed, judging by how `field`, `subs` and `cur` are carried across iterations. Skipping one probably merges or loses data rather than failing loudly.

I want the loop to inspect the current node before advancing whenever a content read has already moved it. A boolean checked in the loop condition does that: `bOnNext || xr.Read()`, cleared at the top of each pass and set after a content read. I prefer this to restructuring the loop around `ReadSubtree` or switching to a DOM load. It keeps the streaming reader and leaves the other branches untouched.

The flag must only be set when the content read actually ran. For an empty `controlfield` or `subfield`, the code uses `string.Empty` without calling `ReadElementContentAsString`. The reader is still on the element, so the ordinary `Read()` is correct there. That is why I capture `IsEmptyElement` before reading and set `bOnNext = !bEmpty`. The leader branch calls `ReadElementContentAsString` unconditionally, and I handle it the same way. Its empty case deserves a separate look, since the content read is still made there. End of input is fine: `Read()` returning false still ends the loop, because the flag is only set after a successful element read.

The second problem is in the XML-to-MARC and MARC-to-XML entry points. The XSLT transform, `RecordsFromText` and `ParseMarcXml` can all throw on bad stylesheets or malformed input, and today those exceptions escape to the caller. These routines already report failure through `lCount`/`lError` codes and an empty string, so I wrap each step to match. A transform failure records `ex.Message` in `XSLTError` and sets `lCount = ERR_XSLT`. A failure to turn the text into records sets `lCount = ERR_FORMAT`, and a MARCXML parse failure sets `lError = ERR_FORMAT`. Each returns `string.Empty`. Keeping the `using` blocks inside the `try` ensures the readers are disposed before the error is returned.

Tests should pin down several cases:
- Compact MARCXML with adjacent subfields, adjacent controlfields and a datafield closed right after its last subfield must yield exactly the same records as the indented form.
- Empty `<subfield/>` and `<controlfield/>` elements next to populated ones must still parse.
- A broken XSLT path must give ERR_XSLT with a message.
- Truncated XML must give ERR_FORMAT and an empty string rather than an exception.